The comments in the power conversion table no longer match the entries beside them. Several explain arithmetic for the wrong row. One calls 293071.07017222 a multiple of the boiler horsepower ratio. Another says the Mean Btu line is 1055.05585262 / 60. Trailing notes such as 2088 / 2.733 or 1000 * 10 ^ -3 * 4.184 contradict the stored factors. Anyone checking a factor against its note is misled. Each remaining comment should correctly explain where the nearby numbers come from, and notes that explain nothing should go. The conversion values themselves must stay as they are.

In its constructor, this class fills `conversion_Ratios` with `ConversionItem` entries. Each entry has a display name, a factor and a base unit. Most comments sit next to entries they do not describe. The note before "Horsepower (Boiler)" computes 1055.05585262 / 3600 and refers to a trailing reciprocal. The notes before the electric and metric horsepower rows compute 1054.5 / 3600 and 1054.3502644 / 3600, which relate to none of those factors. The comment before the Btu block says the Mean line is 1055.05585262 / 60. That line actually holds 0.2932972.

The cause looks like drift: comments stayed where they were while rows moved or changed around them. Other examples follow the same pattern. The 4.1868 / 3600 note sits above "Watt (International)". The 1.0E-07 / 3600 note sits above "Ton of refrigeration". The 1.3558179483314 note sits above "Erg per second". The note claiming the foot pound-force pair is "the same two values times 1000" is also wrong, because 0.00037661611 and 0.022596966 are 1.3558179483314 divided by 3600 and by 60. The trailing notes on "Kilocalorie (Mean) per second", "Pferdestarke" and "CV (Cheval-Vapeur)" describe 4.184, 333.6 and 2088 / 2.733, while the stored values are 4190.02 and 735.49875.

I could change the factors to match the comments, but the comments are the stale part. The factors agree with each other. 12000 × 0.29307107017222 gives 3516.8528420667, which is the refrigeration ton. 4.1868E+10 / 60 and / 3600 give 697800000 and 11630000. 1055.87 / 3600 gives 0.2932972. So I rewrite each surviving comment to state the arithmetic that produces the rows right after it, and I delete trailing notes that only restate a wrong value.

Some rows carry a rounded factor, and the comments need to respect that. "Kilocalorie (Mean) per hour" stores 1.163894, while 4190.02 / 3600 is 1.16389444. The comment should quote the computed figure and leave the stored literal alone. The 293071.07017222 note should tie that value to the Btu (IT) per hour ratio times 10^6, not to boiler horsepower. Its claim about "3516.852842067 below" should instead describe the row that actually follows, 11630000, which is 4.1868E+10 / 3600. The note that this list must be built before `GetConversionRatios` reads it back is accurate, so it stays.

Nothing in this file changes behaviour, because every factor, name and base-unit string is kept. The table does have duplicate names with different base units, and I am not restructuring that. That work would change lookups and needs its own review. Neighbouring conversion classes have the same kind of stale remarks. Examples include the heat flux density summary, the heat transfer coefficient summary, the luminous intensity list's remark about the "New Candle" row, and the Langley note. Those should be corrected alongside this file so the project reads consistently.

A test cannot check comments, but it can pin the relationships the corrected comments now assert, so they cannot drift unnoticed again. I would check four relationships. "Ton of refrigeration" should equal 12000 times the Btu (IT) per hour factor within a small tolerance. "Ton of oil equivalent per minute" should equal the per-second factor divided by 60. "Ton of oil equivalent per hour" (11630000) should equal 4.1868E+10 / 3600. The Mean kilocalorie per hour factor should match 4190.02 / 3600 to six decimals. A snapshot of the factors before and after the edit would also confirm that the table itself is untouched.